A test script's "tap Type.Method args" step can pick the wrong overload. It takes the first public method whose name and argument count match, even one whose parameters cannot be built from text. The mine tests need "tap Enemy.TakeDamage 100000" to reliably hit the overload that takes a plain value.

Today the tap command finds the object with Object.FindObjectOfType and takes the first public instance method whose name and parameter count match. It then turns each text argument into a value with Convert. If a class has two overloads with the same count, one taking a number and one taking, say, a component or struct, which one comes first depends on reflection order. When the wrong one comes first, Convert cannot build that value and the call fails. The mine tests will damage enemies through Enemy.TakeDamage, which probably has such an overload.

I will only accept methods whose parameters are all string, primitive or enum, since those are probably the only kinds text can become. It is worth checking that Convert handles all three. Matching by trying each conversion would work too, but it costs more and is harder to follow. When no overload fits, the existing "no method … with N arguments" error still applies. The Kill helper in the tests should pin this down: after the taps, every enemy should be dead and the log should show no exception.